The startup code that applies pending block-size changes and recovers interrupted ones uses misleading local names. In the loop that handles backups flagged with "BlockToBeChanged", the backup is called `backupToDelete`, although nothing is deleted there: its flag is cleared and its block size is changed. In the recovery routine, the id of the backup caught mid-change is held in a variable named `backupId1`, which says nothing about its role. Rename these locals so each name says what the value is, with no change in behaviour, so the code is easier to review and maintain.

Two stretches of this server code deal with block-size changes. The first goes over every backup id, loads each backup and checks whether its metadata has "BlockToBeChanged" set to true. If the backup is incomplete or in repair, it reads "RunIfRestart". It also works out from "FailureReason" whether the backup is corrupted. Under the right conditions it removes the flag, persists the metadata with `SetMetadata`, and then calls `ChangeBlockSizeBackup` with the default dblock size. The local holding that backup is named `backupToDelete`, yet it is never deleted: it is the backup being changed.

That name is probably a leftover from the second routine, which has the same shape. There, a backup with "ChangingDblockSize" set to true and a "BackupCreated" entry is located. Its id and creation date are stored, and a second pass finds the backup whose "BackupCreated" matches that date. Both backups are then handed to `FixInterruptedChangeBlockSizeBackups`. In that second pass, `backupToDelete` is a fair name, since it is the counterpart being cleaned up. But the id of the backup that was mid-change sits in `backupId1`, which tells a reader nothing. Someone reading the first loop sees "delete" and may assume a destructive path that isn't there. Someone reading the second routine has to trace `backupId1` back to its assignment to learn what it holds.

So I'll rename the local in the first loop to `backupToChange`, every place it is used: the null check, the flag check, the "RunIfRestart" and "FailureReason" reads, the flag removal, the `SetMetadata` call with `long.Parse` of its ID, and the `ChangeBlockSizeBackup` argument. In the recovery routine, `backupId1` becomes `changingBackupId`, at its declaration, its assignment, the `string.IsNullOrEmpty` guard and the `GetBackup` call that builds `changedBackup`. I am leaving `backupToDelete` in the second pass alone. It matches the role that value has as the other argument to `FixInterruptedChangeBlockSizeBackups`, and renaming it too would blur the distinction the new names are meant to make.

I am not pulling the shared lookups into helpers or merging the two loops, even though their structure invites it. That would change control flow around code whose comments already describe delicate ordering. The flag is persisted before the change begins, and `backupIds` is a deferred Select that reads `Program.DataConnection.Backups` again on the second loop. A pure rename keeps that ordering and re-evaluation exactly as they are and keeps the review trivial. Restructuring can be its own piece of work.

The edge cases are all about not changing behaviour. Each renamed local is declared inside its own scope: `backupToChange` inside the foreach body and `changingBackupId` at method level beside `dateString`. So there is no risk of shadowing or colliding with `backupToDelete` in the later loop, and the compiler will catch any use I miss. No other file references these locals, so nothing outside this file has to change.

Existing tests should pass unchanged. If coverage is thin, a test worth having sets up a backup flagged "BlockToBeChanged" that is in the incomplete list, with "RunIfRestart" set to true and a "FailureReason" other than Corrupted. It should assert that the flag is gone from persisted metadata and that the block-size change ran. A second test sets up one backup with "ChangingDblockSize" and a "BackupCreated" date plus another sharing that date. It should assert that the interrupted-change fix receives the matching backup as the first argument and the changing backup as the second.